In the filter-building loop of the SQLite query code, the local that holds each item's built expression is called `targetValue`. For equals, greaterthan, lessthan and contains, that expression is really a boolean test used as the predicate, not a value to compare against. The misleading name makes the code harder to read and review. Please rename it to say what it holds, with no change in behaviour.

In this loop, each filter item gets a parameter for T and a property access for item.Property. A switch on item.Operation then builds an expression into a local named targetValue. For "equals", "greaterthan" and "lessthan" that expression is Expression.Equal, GreaterThan or LessThan between the property and ValueOf(propertyFilter, item.Value). For "contains" it calls ToString() on the property and then Contains with the constant item.Value. Any other operation throws ArgumentException. The result is wrapped in Expression.Lambda<Func<T, bool>> and passed to query.Where. So every branch yields a boolean predicate body, and the real target value sits inside it, as the ValueOf result or the constant. Calling the whole thing targetValue invites a reader to think it is the right-hand side of the comparison. I will rename it to condition, which matches how it is used as the lambda body.

This is purely a rename inside one method. The switch arms, the default throw and its message, and the Where call all stay as they are. Because it is a local, nothing else in the project can refer to it, so no other code needs updating. No new test is needed. Existing tests for the four operations and the invalid-operation exception should keep passing unchanged, which is the check that behaviour did not move.